Registering a user fails when optional details such as address, phone or email are left empty (null). Those details should be stored as empty strings, and reading the user back should return empty strings.

Separately, when a user row has an empty column, looking the user up by numeric ID or by UID throws an InvalidCastException and leaves the data reader open, so the database stays locked for later queries. The exception should still reach the caller, but no reader may be left open. The department lookup should also no longer run while the user's reader is still open.

Registration builds its OleDbParameter array straight from the User object. The string fields Name, PassWord, Address, Phone and Mail are passed as they are, so a null on any of them becomes a parameter with a null value. With OleDb that probably means the value is treated as not supplied, and the insert fails instead of storing anything. The bool Sex and the department and role IDs are not reference-typed strings in the same way, so the problem is limited to the five text fields. Coalescing each of them with string.Empty is the smallest fix, and it matches what the two read methods expect: they cast every text column to string, which would blow up on DBNull.

The two lookups, GetUserById and GetUserByuserId, have a more serious flaw. The reader comes from DBHelp.GetReader inside the try, and the only Close is on the found path, after all the field reads. If any cast throws, for example (string)dr["Name"] on a row where Name is DBNull, control goes to the catch, which logs and rethrows. The reader is never closed, and the database stays locked. There is also an ordering problem. The code comment already says dr must be closed before another OleDbDataReader queries, yet DepartmentService.GetDepartmentById is called in the middle of reading, while dr is still open. The role lookup also runs before Close today.

I'll move the reader declaration above the try so it starts as null, and add a finally that disposes it when it isn't null. I could rewrite each method around a using block, but a finally keeps the existing try/catch shape and the rethrow behaviour. It also covers every way out of the method: the early return of the built user, the not-found path, and the exception. A Close in the catch alone would miss the return paths. Disposing after an explicit Close is harmless, so I'll keep the early Close on the found path, where it matters for the nested queries.

For the ordering, I'll read DeparmentID and Role into locals alongside the other columns, close the reader, and only then call DepartmentService.GetDepartmentById and RoleServices.GetRoleById. If one of those nested calls throws, the outer reader is already closed and the finally's Dispose does nothing extra. The exception type callers see does not change: a DBNull column still surfaces as an InvalidCastException through the rethrow.

The same leak pattern exists in the paper, role, course and score lookups, and they get the same finally treatment. The score lookups need extra care. They call UserServices.GetUserByuserId and PaperService.GetPaperById while their own reader is open, so they should also capture UID and PaperID into locals and close the reader before those calls. Otherwise fixing the user lookup alone still leaves a nested open reader one level up.

Tests should pin down two things. The first is that registering a user with null address, phone and email succeeds, and that reading the user back by UID yields three empty strings. The second is that a row inserted with only UID, DeparmentID and Role makes both GetUserById and GetUserByuserid throw InvalidCastException. After each call, the test helper that checks for a lock must report the database as unlocked, which proves the finally closed the reader on the exception path.